The Beldaro (설치배송 sellers) mall work has no end-to-end test. Two jobs are involved. The first, 교환정보 수집, collects the mall's purchase-confirmed settlements from a chosen day and files them into order_beldaro by month. The second, 출고지 보내기, sends the first ship-from of a delivered installation order and marks it on the order. Nothing today confirms that either job works against the test mall. We want a test that drives both jobs from a real purchase. It should check the stored settlement row, the job status messages, and the outshipping1 flag, including how that flag appears in the admin orders JSON.

The other tests in this file follow one pattern. They sign in, buy on the test mall, drive admin and mall pages, queue a work function through AppWork, run it with RunJob, and then assert on state_msg and on database rows. The Beldaro jobs are added with AppWork.AddScrapBeldaroWorkFunc and AddSendBeldaroWorkFunc under the group codes "교환정보수집" and "출고지등록". The scrape job takes a start date as a string. Both jobs depend on AppData.User.beldaroCustom, and on order_master columns that the schema list is only now gaining: outshipping_date and user_custom_str1. So the test has to call DBAlterFrom.AddMissingTables first, or the order update would fail on missing columns.

To get a settlement, I need a purchase-confirmed order on the mall. I buy, register an invoice via admin/orders/invoice, and confirm through shop/confirm. Then I insert a local order with OrdersTests.AddOrder in 배송중 state. I set misc1 to 설치배송, set user_custom_str1, and make outshipping_date and ddate today, so that it counts as a delivered installation order eligible for the ship-from send. I turn beldaroCustom back off in a finally block, because it is global user state and would otherwise leak into other tests.

The test should pin down several things. The scrape job reports "1건 처리완료". order_beldaro then holds exactly one row, with the bought ocode, type 정산, and month equal to today's yyyyMM. The send job reports "1건 처리완료 / 0건 실패". outshipping1 on the order becomes '1'. The admin orders JSON exposes a non-empty outshipping1 for the single order. I use Single() rather than First() so that a duplicate settlement or a second order fails the test instead of passing silently.